In the WCDMA applet, if the port form is applied with no output port ticked and the port is resent later, the resend fails because the stored output list is empty. Resending should send OFF for the outputs, just as the first send did.

When no output port is ticked, the branch writes "PORT <input>,OFF" but never stores anything through Set_OutputPort. The stored list keeps whatever it held before. The resend path calls Get_OutputPort and then Substring(1), which expects a leading comma. So an empty value throws, and a stale value sends the wrong ports. I fix both halves. In the no-port branch I store the empty list with Set_OutputPort(ref port). On the read side I map a null or empty string to "OFF" and keep Substring(1) for everything else. I prefer this to storing "OFF" directly, because that would break the comma-prefix convention the resend relies on.

The GSM, TD-SCDMA, LTE-V2X, CAT-M and spectrum monitor applets share this pattern and get the same change. A test should tick no port, apply, resend, and expect "PORT <input>,OFF" with no exception. A second test should confirm that a comma-prefixed list still has its leading comma stripped.